Several local variable names in the Web API project are misspelled, for example the partial-view dictionary in the helper that builds partials per GusType. The misspellings make the code harder to read and search. The names should be spelled correctly with no change in behaviour.

In GetPartials, the method iterates over every PartialView enum value, picks a view content string depending on the case, adds each pair to a local dictionary and returns it. That local is named partialViewDictioanry. The same kind of slip exists elsewhere in the project: keysPerObjedt in the model binder, privillages in the Swagger operation filter, and sucess in a controller. I want them all fixed together so the cleanup is consistent.

The fix is a pure rename of a method-local variable. It has to be applied at every use site: the declaration, the Add inside the loop, and the return. Nothing public, serialized or reflected depends on a local name, so behaviour does not change. The comment above the privileges lookup still says "privillage", and I could correct that as well. No new test is needed. The existing build and any tests over GetPartials should pass unchanged, which confirms no reference was missed.